Test helpers that close a web-page modal by tapping close_btn can leave the game stuck. The screen stays locked until the page reports it has loaded, and the tests never send that signal. Closing a web view in a test should always get back to the previous screen.

This branch of the test helper looks at Stage.VisibleNames(). If it sees WebViewFooter or ModalCloseButtonBackable, it taps close_btn right away. In the game, a web-view modal probably holds a screen lock until the page calls back "hideIndicator", which is its "loaded" signal. Under test no real page runs, so that callback never comes. The lock then stays on, and the close tap is probably swallowed. So before tapping, I simulate the page's callback through WebViewObject.Shown.CallFromPage("hideIndicator"). Skipping the lock check inside the game would hide the real behaviour, so I drive it the way a page would.

Shown can be null, for example if the footer is visible before the web view object exists, so I guard for that and still tap close_btn. The news-modal test needs the same treatment: wait until WebViewObject.Shown is non-null, call the callback, tap close_btn, then assert we return to news_btn within the timeout. Other tests that close web views may need the same step.